The activity gift view no longer compiles. Its calls to load the gift list (User.showGift) and to claim a day's award (User.getGiftAward) build their URL from `Config.HTTPROOT`, but `Config` no longer resolves to the framework settings class from inside this namespace. The view should build again and keep sending the same requests to the same server root.

Today the view builds its request URL from `Config.HTTPROOT` plus "?act=User.showGift" in the setup that sets `DateNow` to 1, and plus "?act=User.getGiftAward" in two claim paths. One sends `DateNow` and the other sends `ClickDate`. The class holding `HTTPROOT` sits in the `Galletor.Hunter.Framework.Config` namespace. Other code now brings in a `Galletor.Hunter.Config` namespace. C# looks a name up through the enclosing namespaces before it reaches the file's using directives. So from `Galletor.Hunter.View.Activity` the simple name `Config` probably finds that sibling namespace first, and the member access fails.

I could add a using alias or move the class, but the smallest fix that cannot be misread is to write `Framework.Config.Config.HTTPROOT`. `Framework` resolves through the enclosing `Galletor.Hunter` namespace. A companion activity view needs the same edit. While I am here I drop the `Framework.Plurk` and `View.TopMsg` usings. They are probably unused here, but I still need to confirm that no type in this file comes from them. The act strings, the form fields (`type` = 2, `date`) and the callbacks stay exactly as they are. A check should show that the project compiles, and that the three requests still target HTTPROOT with the same act names and fields.